The bear's skill controller keeps its own record of the skill-0 phase (none, releasing, end). Nothing seems to depend on that record, and it could drift from the bear's real state. It should go, while the end signal that finishes the skill keeps working.

Today `BearSkillController` holds `skill0CurState`. `SkillAttackTimePoint` sets it to `relese` before it hits the enemies on screen. `SetBearSkill0State` copies the incoming state into it and, on `end`, sets it back to `None` and calls `Bear.skillEnd()`. The field is `internal`, so something else in the assembly could read it. I still need to search the project for readers before I drop it. If none turn up, the field is dead bookkeeping: the bear already learns about the end through `skillEnd`.

I'll remove the field and its writes, and also drop `None` and `relese` from `skill0State`. Only `end` remains, because animation events or other callers still pass that value to `SetBearSkill0State`. Any place that sends `relese` or `None`, such as animation event settings or other scripts, has to be updated too. Otherwise it won't compile or it will send the wrong value. A test should check that passing `end` still calls `Bear.skillEnd()` and that the attack time point still applies to every enemy on screen.